The localization helper `Common.LocalizedStringForKey` is being simplified to take only a key and, optionally, the second flag. The book-related text in `HeroData` still passes a third `false` argument in three places: the title, the tip text and the current description. Those calls need to use the simpler form so the hero's book UI keeps building. The text players see must stay exactly as it is today, including the orange title colouring.

`HeroData` builds book text in three places. `getTitleString` wraps the localized title in an orange colour tag when `hasBookAccRate` is true. The tip builder picks `upgradeTips` or `Tips` depending on `originLevel > 0`, and uses `Content` instead when `originLevel == 0` and `useContent` is set. The description builder picks `upgradeDesc` or `Desc` depending on `originLevel > 1`. Every one of these lookups calls `Common.LocalizedStringForKey(key, true, false)`. The new window classes (`ACCUpgradeWindow`, `WeaponEquipUpgradeWindow`, `WeaponChipInfoWindow`) call the same helper with one or two arguments only, so the three-argument form is probably being retired.

I will drop the trailing `false` and keep `true`. I could keep a three-argument overload to avoid touching callers, but that leaves two spellings of the same lookup, and these call sites are few and easy to update. The one real risk is behaviour. If the reduced signature no longer treats the removed flag as false, the tips and descriptions could come back differently. I still need to check the helper's new definition to confirm the old `false` matches its default. I also need to search the rest of the project for other three-argument calls, since any that remain will break.

A test should check that:
- a book with an accessory rate gets a title wrapped in `[color=#FE7B00]`, and a book without one gets the plain text;
- a level-0 book with `useContent` shows the `Content` string;
- the `id == 1` description still formats with the floored `realValue * getBaseHealth()`.